Importing a saved tab-links file needs to work when several tabs were exported, not just one. Every exported tab should come back as its own tab with its page loaded. Each new tab's page content should fill its browser area rather than sitting at some other size.

Today the export/import test in MenuTests covers only one tab. It navigates the selected browser to a page, exports through mnuFileExport, imports through mnuFileImport, and expects two tabs with the selected browser on that page. That leaves two things untested: how a file with more than one entry is restored, and whether the browsers created for imported tabs lay out correctly. I probably need to check that the import path opens one tab per entry in order and sizes each new browser's content to its client area. An undocked or fixed-size inner control would leave the page text not filling the tab.

I'll extend the test rather than write a new one. After navigating, I click btnAddTab so the export holds the page plus a blank tab. After import there should be four tabs. The selected browser should be on about:blank, and OpenedBrowser(2) should hold the page, which pins down where the imported tabs land. I also assert that the selected browser's Controls(0).Size equals its ClientSize, to catch the layout problem.